When a PDF is certified, the font blacklist and the font selection look at the resource keys. In real PDFs these keys are aliases such as /F1, so the Google Docs Symbol font is never caught and Roboto is never recognised. Both checks should match on the font's real name.

The certify-pdf endpoint currently iterates the KeySet of the page's Font resource dictionary. It treats each key's ToString as the font name when checking for "Symbol" and picking Roboto. That only works when the keys happen to be the font names. In PDFs produced by real tools, the key is an alias like /F1 or /F2, and the actual name sits in the font dictionary's /BaseFont entry. I'll keep the resource dictionary, look up each key with GetAsDictionary, and read GetAsName(BaseFont). If the entry is not a dictionary or lacks /BaseFont, I fall back to the key itself so the old behaviour still holds. I also need to confirm that the later use of nomeFonte, and whatever gets the Roboto font, still works with the key.

The current test builds its Font resources with names as keys, so it passes for the wrong reason. I'll rewrite it with aliased keys. /F1 gets an inline dictionary with /BaseFont /Symbol, and /F2 points to an indirect object (5 0 R) with /BaseFont /AAAAAB+Roboto-Regular, added through the extra parameter. That covers both the direct and the indirect lookup. The test should still confirm that Symbol is logged as ignored, that Roboto is chosen, and that the flow reaches the signature.